The helper-center calls to the server's SQL dispatch no longer build. The SP execution entry point now takes its DataView and DataSet result arguments by reference rather than as out parameters. These call sites need to match so the page helpers compile again and keep getting their results back.

Both call sites in this helper hand resultDV and resultDS to ClientExcuteSQL.ExecuteSP as out arguments, then check whether resultDS is null or has rows. The signature of ExecuteSP has probably moved to ref parameters, which makes these calls fail to compile. I only need to switch the argument modifiers here. The null and row-count checks that follow stay as they are.

A ref argument has to be definitely assigned before the call, and out does not require that. In the second call, resultDV is set to null and resultDS is cleared just before ExecuteSP, so that one is fine. The first call needs a check that resultDV and resultDS are initialized earlier in that method, because otherwise the compiler will reject it. Other callers of ExecuteSP elsewhere probably need the same fix. A test should confirm that both methods still receive the returned DataSet, and that an empty result still goes down the no-rows branch.